Some standard sensor diameters get the catalog symbol "X" as if they were non-standard. A 3/16" thermocouple, for example, should get "C", and 1/16" should get "E". The outside-diameter character of the part number is then wrong for ordinary catalog sizes. Every value in the standard diameter list should map to its own letter, whichever rounded form the diameter ends up in.

In the diameter catalog symbol lookup, the incoming diameter is first passed through EngineeringObject.RoundedInchesValue_Precise. It is then checked with Contains against the raw list from StandardSensor.GetStandardDiameterValues. Contains uses exact double equality. If rounding turns 0.1875 into 0.188, the raw list holds 0.1875, so Contains fails and we return "X" before the Select Case is ever reached. The Select Case already lists 0.313 and 0.188 beside 0.3125 and 0.1875, so the rounded forms were expected to arrive there. The list check is what blocks them.

I'll run each list entry through the same rounding with ConvertAll before calling Contains. Both sides of the comparison then go through one function, which is better than adding more hard-coded rounded entries to the list. 1/16" may round to 0.063, which has no Case yet, so I'm adding 0.063 next to 0.0625 for "E". The bore-size and process NPT symbol lookups also round before an exact match, and they use the older RoundedInchesValue. I'm moving them to RoundedInchesValue_Precise too, so they round the same way.

A test should map every standard thermocouple OD to its symbol in order, with no "X", and check the part number for a 3/16" sensor.